The Windows Hello biometric service misspells its encryption dependency as "encriptionService", both in its private field and in its constructor parameter. Because the parameter name is visible to anyone passing arguments by name or reading IntelliSense, the typo leaks into the public surface. It should be spelled correctly, with no change in behaviour. This is part of a wider cleanup of unclear or misspelled names across the WPF code.

GBiometricAuthenticationService takes an IEncryptionService in its constructor and stores it in a readonly field. The store path uses it to encrypt the UTF-8 value with the base64 key credential token, and the load path uses it to decrypt. Both the field and the parameter are spelled "encriptionService", which is just a typo. I'm fixing the spelling consistently in five places: the field declaration, the constructor parameter, the assignment, and the two call sites for Encrypt and Decrypt. Renaming only the field would leave the misspelling in the constructor signature, which is the part callers actually see. Everything else in the class stays as it is, including Name, ProvidesUIConfirmation and the PasswordVault logic.

The one risk is that renaming a constructor parameter breaks any caller that uses the named argument "encriptionService:". The call sites that construct this service still need a search for that. Positional calls are unaffected. The other renames in this sweep are similar local-variable tidy-ups, plus GControl.FromNativeControl becoming FromNativeColor, whose caller is updated alongside it. No new test is needed. Existing store/load round-trip coverage, if there is any, should still pass unchanged, and a successful build confirms that every reference is updated.